The class and field metadata attributes across the Sdk.Ebx type files are cluttered with explicit casts on every numeric argument, such as (ushort)49, (byte)8 and (uint)32. The values are small constants, so the casts add noise without adding meaning. That makes the attribute lines long and hard to scan, and it makes real changes to offsets or type codes harder to spot when reviewing. I want these attributes written with plain numeric literals, with the metadata seen at runtime staying exactly the same.

Every EbxClassMeta and EbxFieldMeta usage currently casts each numeric argument to its parameter type. In FootballSportsPlayerQueryResult, the three PointerRef fields (Head, Team and Player) have offsets 32, 40 and 48, type code 49 and a trailing 0, and each value is wrapped in a cast. C# already converts an int constant implicitly to ushort, byte or uint when the value fits the target range. Every value in these attributes is a small literal: type codes like 49, 8307, 8310, 24709 and 24883, alignments of 8, and offsets under 100. So the casts do nothing at compile time, and dropping them leaves the stored attribute arguments unchanged.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, plain int literals could probably bind to a different overload than the cast arguments did. I need to check the attribute constructors before touching every file. Another edge case is a value that does not fit in a ushort. Without the cast it becomes a compile error, as it already was with the cast, which is acceptable because the build will catch it. The Hash and FieldIndex arguments are already uncast ints and stay as they are.

The same cleanup has to go through all the sibling type files so the style is consistent, and the FieldIndex values and offsets must be carried over exactly. A test should read the attributes by reflection on a few of these classes and confirm the type code, offset, base type, array flag and element type are unchanged.